Buying an equipment upgrade in the kitchen spends coins, but the Buy Candy button does not notice. If an upgrade leaves the wallet below the candy price, the candy button stays interactable, as if the player could still afford a candy. The candy button should reflect the current wallet after any upgrade purchase, just as it already does after a candy purchase.

Right now the upgrade button's purchase path refreshes the equipment item, calls BMEquipmentScreen.UpdateProgress and notifies BMTutorialEquipment.UpgradeButton. It never touches the candy button, so that button's interactable state reflects whatever the wallet held when it last checked. The candy button already re-checks the wallet in its Awake, and it probably reruns that after its own purchase. So the simplest fix is to give BuyUpgradeBtn a reference to the BuyCandyBtn and call Awake on it at the end of an upgrade purchase. I could instead have the candy button poll money every frame or add a money-changed event. But the code already routes refreshes through direct calls, so a direct reference fits better and touches less. The reference has to be wired wherever the buttons are built. The test host needs to assign buy.candyButton to the candy button it creates, or the call will fail on a null reference. Awake also needs to be callable from outside, which I should check.

The test should start from 100 coins and buy one candy at 30, then two upgrades at 25 each, leaving 20. BuyCandy must then report not interactable, and candyCurrNum must stay at 1. After topping up through the console and doing another upgrade, candies should still fill to the maximum of three. The final money should read 935.